The host only fakes the hero's animation events, and only from the program's own frame loop. Guards never get the weapon-draw, put-away or end-of-blow signals their clips would give, so they cannot fight with their weapons. Tests that step frames through Host miss the events, so they have to send EndSlash and set AttackNext by hand. Every way of running frames should get the clip events and curves that Unity's animation would provide, for the hero and for guards.

Today the program's loop calls Host.RunFrame and then the static AnimationEvents.Step for each frame, stopping early when Host.QuitRequested is set. Step only looks at the hero's Animator. It sends EndSlash, and per the old header comment GetBackBo, and it keeps its state in static fields. Tests call Host.RunFrames directly, so Step never runs for them. That is why they send EndSlash themselves and set AttackNext by hand. Guards' GetWeapon and AttackEnd parameters are never driven at all.

I'll make AnimationEvents a MonoBehaviour that each level's root holds. Its LateUpdate runs after the scripts' Update, as Unity's animation does. Per-animator state goes into dictionaries. The host then advances every frame through Host.RunFrames(frames), whose behaviour when a quit is requested in the middle of the count still needs a look. The header comment here should say where the events come from now. Levels.cs has to add the component. The tests should show that a Bo slash ends by itself and that AttackNext chains the combo without being set by hand. They should also show that a guard draws its anchor and hits the hero.